In the wedding room window, the success reply for changing the room password is registered under a bare message number, 5421. The reader can't tell which message that is. It should be registered under its named command, like the handlers in other windows, so a renumbered or mistyped ID can't quietly break the handler.

In Start, WeddingRoomUI_Control registers several handlers with raw numbers. One of them wires OnChangePwdSuc to 5421, which is the success reply for the room password change. Next to it, the wedding-record list already uses a named GameMsgType value. I want the success handler keyed on the command constant CMD.CMD_CHANGE_WEDDING_ROOM_PWD. I'm assuming that constant already exists and equals 5421; I still need to check its value so that the wiring doesn't change.

I'm passing the constant without an int cast. LiveRoomUI_Ctrl already calls AddNetMsgProcessor with CMD values directly, so an overload or conversion probably takes them. Other windows cast to int, and if this one doesn't compile I'll add the cast. The failure handlers (5422, 5425, 5431) stay numeric for now because I'm only touching the success path here. A test should confirm that a 5421 reply still reaches OnChangePwdSuc and that the failure path still triggers OnChangePwdFail.